Inspection item types are compared against bare numbers (1, 2, 3, 4) throughout the module. In this file that happens when picking the FVC/BRO, MVV and VC items for a sheet and when building the test-item code. Readers have to remember which number means which test, and a mistake goes unnoticed. The comparisons should name the test types, with behaviour exactly as it is today.

Right now this file checks item.Type == 1 || item.Type == 2 to select FVC-style items, filtered by MedicationState. It checks 3 for MVV, taking MvvInspectionResult, and 4 for VC, taking VcInspectionResult. The code-building loop does the same. Type 2 sets code to 20000 and breaks. Types 1, 3 and 4 add 10000, 1000 and 100. The trailing comments ("//mvv", "//vc", "//bro") and the result fields that are read are the only hints of meaning.

I'll compare against (int)PfmTestItem.FVC, BRO, MVV and VC. Other files are being moved to StateUtils.InspectionTypeEnum or InspectionType in the same way. I use PfmTestItem here because it probably already names these tests in this module. I still need to check that its members have exactly the values 1, 2, 3 and 4. If any value differs, the selection and the code sums change silently. Keeping the int cast leaves the Type field and the stored data as they are. A test should feed sheets with each type and mixed types. It should assert the same selected items and the same codes as before: 20000 whenever BRO is present, otherwise the sum.